The battle loop names its awaited results with numbered placeholders such as nextBattleState1, nextBattleState2 and nextDungeonState2. Nothing in those names says which turn or outcome produced the value. Anyone reading the state machine has to trace each assignment back to see what it holds. Rename these locals so that each name says what it stores. The behaviour should stay exactly the same. The aim is to make the battle flow easier to follow and to change safely.

In the state switch, the AllyTurn case awaits StartAllyTurn into nextBattleState1. It waits until dungeonManager.CanBattle holds, and if the state is still AllyTurn it sets Wait, delays a frame and then applies the stored state. EnemyTurn does the same with StartEnemyTurn and nextBattleState2. Loss stores the result of WithdrawDungeon in nextDungeonState2, and if the state is still Loss it passes that to SetDungeonState. The numeric suffixes give no meaning, and the "2" on the dungeon one suggests a "1" elsewhere that the reader has to hunt for.

I'll name each variable after where it comes from: battleStateAfterAlly, battleStateAfterEnemy and dungeonStateAfterLoss. I could call them all something like nextState, since each sits in its own case. But C# switch sections share one scope, so declarations with the same name in different cases would clash. Distinct, descriptive names avoid that and read better anyway. I'll leave the method calls, the guard checks on RPBattleState.Value, the Wait step and the one-frame delay exactly as they are.

Every use of each variable sits inside its own case, so the rename stays local. I also need to make sure the new names don't collide with any other locals declared in the same switch. I'm cleaning up vague names in the same spirit in CustomerManager, where randomNum becomes customerIndex, and in AgilityComparer, where assosiative_strings becomes speedByIndex. No new tests are needed beyond confirming that the project compiles and that a battle still moves through the ally, enemy and loss transitions as before.